DataSet descriptions written in XML let a relation name its keys by the column name the DataSet uses, which is the alias if there is one. Only one description from the user-management source is checked today. When the other descriptions are loaded, the DataBaseManager uses those keys in its subqueries, so a key given as an alias or a bare column name does not resolve there and the child tables cannot be loaded. Every description in the source should load with the right tables, columns and relations, while authors keep writing keys as the DataSet names them.

Today MacheTabelle reads each Relation element and copies the Key and ChildKey attributes straight into MyKeys and MyChildrensKeys. It then looks up their positions with Stelle, which walks the field list of the normalised SELECT. There it compares each alias, or the field name when no alias exists, against the given column. So the ordinals come out right. The key strings, though, are DataSet-side names such as an alias, not the field as SQL knows it.

That is the cause. The DataBaseManager builds subqueries from MyKeys and MyChildrensKeys, so it probably needs those values in SQL form, bracketed table and field, to filter child rows by the parent's keys. An alias means nothing inside such a subquery. A bare field name can also clash once more than one table is joined. The one description checked so far may simply have used keys whose DataSet name matched the field, which is why this went unnoticed.

I don't want to make authors write SQL-form keys in the XML. The attributes are meant to read like the DataSet columns, and the test compares them with the DataRelation column names. So Key and ChildKey stay as they are. Stelle already finds the matching field in the parsed SELECT, and the Parser.SelectWQ match carries a SelectFieldTable group next to the names. I can have Stelle hand back the field as "[table].[field]" through an out parameter while it returns the ordinal. Then one parse gives both values, and nobody keeps a second lookup in sync. The doc comments on MacheTabelle and Stelle should say which form goes in and which comes out.

Edge cases need care. The table capture is read at the same index as the name capture. If a field in some SELECT has no table prefix, the captures could fall out of step, so I still need to look at how SelectWQ handles that. The alias captures are already guarded by index, so I keep that guard. If no column matches, Stelle still throws with the column and the SELECT in the message. The relation name default, Alias or Name plus "_" plus child, stays untouched.

This ties in with other work. Addresses for AuthData descriptions now resolve to grid under the Tools/KIT_DbAdminTools folder, and a category becomes a ".Category" suffix on the name rather than a subfolder. That lets the test reach every DataSet in BenutzerVerwaltung.xml through the source's Ordner attribute. The test should pin down, for each description, that the table names match, and that every table's columns equal the aliases or field names of its SELECT, in order. It should also check that each relation has the right name, parent, child and key columns, with privateDetail reversed. Loading all of them through GetDataSet is what exercises the SQL-form keys in the subqueries.